Smart rendering breaks on Matroska files that have B-frames and Vorbis audio. The ends around a cut should be re-encoded in the source's own codecs, but for Vorbis that fails or cannot be joined. The stream-copied middle also picks up packets from before the keyframe it should start at. So cutting such an MKV leaves a wrong or broken result, and this common kind of file cannot be trimmed reliably. These cuts should work like they do for MP4: a clean copied body, Vorbis ends, and the temporary parts removed afterwards.

Right now the re-encoded head and tail take their audio encoder from the probed codec name. Opus is the one exception: it is mapped to libopus because ffmpeg's default encoder for it is experimental. Vorbis has the same problem and has no exception, so `-c:a vorbis` points at an experimental encoder. I will map both names by adding the `lib` prefix. I prefer naming the real library encoder over adding a strictness flag, because the output has to match the copied body well enough to join by stream copy. The comment above that line needs to say vorbis too.

The second problem is in the stream copies. The body copy seeks to `kNextStart`, and the whole-section copy seeks to `section.StartTime`. ffmpeg seeks a Matroska input with B-frames to the keyframe before the requested point. Without a flag, a copy keeps the packets from there, so the body would overlap the re-encoded head. Adding `-copypriorss 0` to both copy commands drops the packets before the seek point. This is simpler than trying to work out where ffmpeg will land. For inputs where the seek already lands on the requested keyframe, it probably changes nothing.

For tests, the fixture needs a clip that exercises both problems. I can build it from the existing x264 arguments with `-bf 0` replaced by `-bf 1`, plus a libvorbis tone, written as `vorbis.mkv`, and note it in the class summary. In that file the keyframes sit about 3 ms after the whole seconds, so I need two cases. A cut from 2.003 to 7.0 takes the body-copy path and then a Vorbis tail. A cut from 2.003 to 6.003 has both ends on keyframes and takes the whole-copy path. The existing test should then confirm that the section is cut correctly and that the part files are gone.